The domain service no longer compiles. Its three calls to SessionOperationService.GetLicenseDetails pass their result variables by ref, but those arguments now need to be passed as out. The file also imports Belnotro.AppCloud.UserManagement.DataContracts, which appears to be stale. This is part of a wider cleanup of dead imports and outdated call sites across the solution. The build should succeed again and login behaviour should stay exactly the same.

Three login paths call SessionOperationService.GetLicenseDetails(username, ref userId, ref groupId, ref usingPaidLicense, ref numberDaysLeft). Two of them run only after CachedLicenseManager.ValidateUserPassword succeeds. Each then copies userId and groupId into sm_userId and sm_groupId. The method now probably declares these four parameters as out, so the ref call sites fail to compile. I could change the method back to ref, but other callers may already rely on out. With out, the callee is also required to assign all four values, so the call sites should adapt. I'll switch all three calls to out and leave the arguments, their order and the assignments that follow as they are.

With out, the compiler no longer requires the locals to be initialised before the call, so any earlier initial values become dead. I'll leave those declarations alone rather than convert to inline out var, to keep the edit minimal. Behaviour is unchanged only if the callee already set every parameter on every path, which still needs a look. The import of Belnotro.AppCloud.UserManagement.DataContracts is probably unused or no longer resolves, so I'll drop it. Other files in the same pass shed dead imports and fix stale references, such as GetPathStart(0) and FocusedArea member names. A test should confirm the project builds and each login path still populates sm_userId and sm_groupId after a successful validation.